The text/byte buffer class used throughout the project exposes its core operations under one-letter method names: setting content from a string or bytes, reading it back as text or bytes, getting the length, clearing, appending characters, strings and integers, replacing substrings, trimming. Callers such as the JOSE header code, the signing and encryption components and the cloud storage client are hard to read and review, because nothing about a call says what it does. I want these operations to have descriptive names everywhere they are used, with no change in behaviour.

Today every field in the header class (contentType, critical, jwk, jku, keyId, headerType, x5c, x5t, x5tS256, x5u, iv, tag, rawHeader) is a buffer that is filled with m or O, read back with H or I, measured with N and reset with B. The serializer checks N() > 0 before emitting each "typ", "cty", "kid" and similar entry. The x5c loop builds PEM text with m, a and r and builds the JSON path with X. The certificate writer strips the BEGIN/END markers and CRLFs with xQ and then calls a bare O(). None of this can be understood without opening the buffer class, and the overloading makes it worse: O(byte[]) sets content, but O() with no arguments trims whitespace.

The fix is a straight rename of the buffer's methods to names that say what they do. m(string) and O(byte[]) both become SetContent overloads. H becomes ToText, I becomes ToByteArray, N becomes ByteCount and B becomes ClearContent. a becomes AddChar, r becomes Add and X becomes AddInt. w becomes AppendFirstChars, xQ becomes ReplaceAll, the argument-less O becomes TrimWhiteSpace, and E becomes AddBytes. Some other buffer-like types, such as key and uploadContent, already use ClearContent, so reusing that name keeps things consistent. I am not adding wrappers or aliases and leaving the old names in place. Two sets of names would keep the unreadable calls alive and let new code keep using them.

The main hazard is the overloaded O. Every call has to be sorted by arity: a byte-array argument means set, and no argument means trim. If either is mapped wrong, the code may still compile while the behaviour quietly changes. In the certificate writer, the trim comes after the ReplaceAll calls, and that order has to stay as it is. AppendEncodedHeader passes rawHeader's length as the count for AppendFirstChars. The iv and tag encoding passes ByteCount as the length to DecompressBytes. I keep both exactly as they are, and the length-versus-char-count pairing is worth a separate look later. Calls on other types, such as the stream read qk and the close ou, belong to different classes and stay untouched here.

This touches far more than this file. The signing component's payload, input/output file and allowedAlgorithms handling all use the same buffer calls. So do the encryption component's paths, key password and the init vector set through components. The storage client's reset block also has to move over, and probably every other user in the project does too. The compiler is my safety net: once the old names are gone from the buffer class, any missed caller fails to build. The one thing it cannot catch is a wrong choice between the two O overloads.

Since this is meant to be behaviour-neutral, tests should pin down outputs that pass through many of these calls. A serialized header with every optional field set should come out byte-for-byte the same. When rawHeader is set, it should still short-circuit both serialization and AppendEncodedHeader. Encoding the iv and tag should give the same base64url text. Parsing a multi-entry x5c array should produce the same PEM strings in the same order. Writing certificates back into the JSON array should strip the headers, CRLFs and surrounding whitespace exactly as before.

Once all callers build against the new names, existing tests for the signing, encryption and storage components need to pass unchanged. That confirms the rename alone did not alter any behaviour.